The player, enemy ninja and soldier builders in the Level setup class each start by creating a named root object and attaching the same three components: the character's script, an Animator and an AudioSource. Each builder repeats these steps by hand, so a change to what every fighter's root needs has to be made three times and can drift between them. I want that shared root setup written once and used by all three builders. Each one should still wire its own animator field and then apply the settings particular to its character, with the built objects ending up the same as they are now.

Right now Player, Enemy and Soldier each open with the same four lines. They create a GameObject with the given name, add the fighter script, add an Animator and assign it straight to that script's field (animator, enemyAnime or soldierAnime), then add an AudioSource that the character's sounds share. After that opening each builder does something different: the player gets a kinematic Rigidbody and movement values, the enemy gets health and its clips, and the soldier gets its sounds and bones.

I'll pull the shared opening into a private generic helper that takes the object's name, adds T, an Animator and an AudioSource, and returns the script. The animator fields have different names on each type, and I don't want to add an interface or a reflection lookup for three lines, so each builder fetches the Animator afterwards with GetComponent and assigns it itself. Each builder also still needs root for the components and bones that follow, so it reads it back from script.gameObject. The constraint will be MonoBehaviour, new(). The new() isn't needed by AddComponent, but all three types probably satisfy it. I still need to check that none of them declares a constructor with parameters, or the calls won't compile.

One difference is ordering. The Animator used to be added right after the script, and it still is, but its field is now assigned only after the AudioSource is added. If any of these scripts reads its Animator in Awake, which runs inside AddComponent, it would find none. The field was never assigned at that point before either, so that risk probably doesn't change, but I want to look at their Awake methods. A test should build each of the three fighters and check that the object's name matches, that there is exactly one Animator and one AudioSource on it, and that the script's animator field points to that Animator.